Three problems in the patch viewer need fixing. Editing a degree-1 tensor patch at a certain control point goes out of range when the helper guide line is built. The light position is given with three components where the lighting call expects four. Pressing Y and then X (or X then Y) loses the user's own camera orbit, so turning the mode off returns to the other fixed view. The orbit saved before entering either snapped view should come back. Sampling of tensor patches should also follow the net's row and column layout.

When the active point equals nDeg + 1, the helper line blends ParallelEdge[0] with ParallelEdge[1] using weights 1/nDeg and (nDeg - 1)/nDeg. At degree 1 the row has only one point, so reading index 1 probably goes out of range. The weight on that second point is zero at degree 1, so its value never matters. Clamping the index with Math.Min(1, nDeg - 1) keeps the formula unchanged for higher degrees. At degree 1 it reads index 0 harmlessly. I prefer this to a separate degree-1 branch because it keeps one code path. I'll add a short comment explaining the zero weight.

lightPosition has three floats. The light-position parameter expects four (x, y, z, w), so the fourth is probably read from past the array. I'll append 1 so the light is positional at (10, 10, 200), which seems to be what the coordinates intend. The ambient, diffuse and specular arrays already have four entries.

In Window_KeyDown, entering X mode always copies Phi, Theta and Dist into prevPhi, prevTheta and prevDist. Going from Y straight to X therefore overwrites the user's orbit with Y's fixed view. Turning X off then restores Y's view instead of the user's. The Y branch has the mirror problem. I'll guard the save: X saves only when Y isn't active, and Y saves only when X isn't active. The orbit from before the first snapped view then survives any number of direct switches. I'll also update the comment above the handler, which currently describes the overwriting as the intended behaviour. The Z branch may need the same treatment and still needs a look. If Z also snaps and saves, switching between Z and X or Y would have the same flaw.

Alongside this, the tensor sampling loop passes its two sample parameters to BilinearCasteljau in the swapped order, so samples are transposed relative to the net. Swapping the arguments makes sample (row, column) weighted like net point (row, column), matching the layout Sampling.Indices walks. The existing sampling test's expected Bernstein weights and comment need to swap to match.

Tests should cover a degree-1 patch with the active point at nDeg + 1 building its guide line without throwing. They should also cover an orbit sequence: set an orbit, press Y, press X, press X again, and check that the original Phi, Theta and Dist return.